When this component is destroyed, it leaves its handlers attached to the player-change callback and to the editor's camera-rotation start and end events. The destroyed instance can then keep reacting to player changes and rotation. Teardown should fully detach it so nothing outlives the component.

Right now the component subscribes an anonymous delegate to LocalCallbacks.OnPlayerChange that sets enabled based on whether the new player is null. It also hooks OnCameraRotationStart and OnCameraRotationEnd on the editor it caches in _editor. OIDestroy only unhooks OnFormChange from EditMode. An anonymous lambda can't be removed with -=, so the first step is to move that body into a named method, OnPlayerChanged, with the same behaviour. That gives OIDestroy a reference it can unsubscribe. I'll then also remove the two camera handlers from _editor.

I guard the editor unsubscription with a null check. _editor is assigned only after the player-change subscription, so if setup threw before that point, or if Instance.EditMode.Editor returned null, teardown shouldn't fail. A test should destroy the component, then raise a player change and both camera-rotation events, and confirm that enabled and _cameraRotating stay unchanged.